Manage Dataset does nothing today. The command exists and needs no dataset to run, but it never lets the user pick one, so a project cannot be pointed at a dataset from inside BelviLix. Other features, such as managing user symbols, depend on the project naming its dataset. The command should list the datasets that are available and let the user choose one, with OK storing that choice in Project Information. It should also tell the user plainly when there are no datasets, or when the project cannot hold the choice because it lacks the BelviLix parameters.

Right now CExtManageDataset has attributes, including ARevDatasetDemand(false), but its body is empty. It does not override performCommandTasks, so running it does nothing useful. I will write that override and keep it short, following the pattern the other commands are picking up. It builds a CRevManageDatasetVM from m_document, shows CRevManageDatasetWindow through WindowManager.Instance.ShowWindow with a static GUID id, modal, and then calls vm.apply(). The view model handles the choice and the transaction. That puts the Project Information write and its rollback in one place, instead of parameter code sitting in the command.

There are three edge cases. If there are no datasets, I report that a dataset is a folder in CMrvProject.datasetsFolder and return false before opening an empty window. If the user cancels, I return false quietly. If apply fails, most likely because PROJECT_DATASET is missing from Project Information, I say so and point to Add Parameters to Project on the Options' Parameters page. The command needs the ViewModels and WPFAPI Views.Utils usings, and the window's XAML still needs a look. Tests should check that OK writes the selected name, that the project's current dataset is preselected or else the first one, and that a missing parameter rolls back and leaves the project unchanged.